Several argument checks in the CDInstallHelper methods count `parameters` into a temporary `cnt` and then test it with `!cnt.Equals(n)`. This works, but it is clumsy to read next to the ordinary comparisons used elsewhere. The checks should read plainly and directly, with behaviour unchanged.

Four methods start the same way. Two of them expect exactly 3 parameters and two expect exactly 2. Each one calls `parameters.Count()` into a local `cnt` and bails out when `!cnt.Equals(n)`. Three of them log "Missing parameter or too many parameters" through `MSIManagement.MessageStatus` first, and the other returns silently. `cnt` is used only in that one condition, and calling `Equals` on an int with an int literal is an indirect way to write an inequality. I want each check to be a direct `parameters.Count() != n`.

This has to be a pure readability change. Int `Equals` and `!=` give the same result for these values, and `Count()` is still called exactly once per check. The error messages, the early returns and the silent return in the 2-parameter method all stay as they are. I am not adding logging to the silent branch, because that would change behaviour. Before dropping `cnt` I should confirm it isn't read further down in any of these methods. A test only needs to confirm that calls with too few, exactly the right number of, or too many parameters still take the same paths.